GameDB lookups are reached through many differently named methods, such as GetAchievementDB, TryGetValue, GetPC_StatusByClass and itemInfoForItemId. Callers must guess which name fits which table. Every table lookup should go through one consistent naming scheme so the lookup API is predictable across the codebase.

In StageReadyUIControl the achievement reward check calls GetAchievementDB with the achievement id, player.Class, 3 and an out GameDB.Achievement. Just above it, the same code already uses GetData for the PC_Status lookup. The other callers have the same mismatch. Plain key-to-row lookups, like PC_Status by class, Skills, Props, Plasma_Doctor and SCharacterResourceData, are moving to the overloaded GetData.

The achievement lookup takes a class and a level argument, so it is not a single-key fetch. Folding it into a GetData overload would make the call read oddly. A separate entry point also avoids overload clashes with the other tables. So I'm keeping it distinct and renaming it GetAchievement, which drops the stray DB suffix. The arguments, the out type and the DIA reward-type branch stay as they are.

Every other caller of GetAchievementDB needs the same rename, and the old name should probably go away so nothing drifts back. A test should confirm that GetAchievement returns the same row and boolean that GetAchievementDB returned for the same id, class and level.